In the skill effect editor, triggering a skill effect while a previous one is still playing leaves the old effect running, because it is never stopped. Effects pile up and make previewing confusing. Each new play should first stop whatever effect is currently playing.

Both play paths in SkillEffectEditor fill in the effect data (targetEventId, effectTime, faceTarget set to true) and then assign a fresh SkillEffectPlayer to _player. One path plays it from _source toward this view as the target. The other plays it toward transform.position. The earlier player is only overwritten, so its effects carry on with nothing holding a reference to them. The class already has StopSkillEffect, so the fix is to call it when _player is not null, before creating the new player, in both methods. I prefer that over reusing the old player instance, because the existing flow builds a new player per play and I don't want to change that lifetime.

I still need to check what StopSkillEffect actually does. If it nulls _player or reads other state, calling it at this point should be harmless, but I want to confirm that. A test should play twice in a row through each path and check that the first effect's visuals are cleaned up. A first play with no prior player must also still work.